A patrol NPC with no team (group 0) does not walk its route properly: it stalls when it reaches a point instead of moving on, and it can go to the wrong next point. It should walk from point 0 to point 1, then to point 2, in turn.

In the patrol state machine, the else branch of one state only sets switch_continue to false. For an NPC of no team, that probably means nothing ever moves it into Patrol_Go_Next, so it sits at its spawn point. I want that branch to switch m_PatrolState to Patrol_Go_Next. In Patrol_Go_Next itself, PatrolIndex is advanced with getNextPatrolIndex before getNextPatrolPos is called. If getNextPatrolPos reads PatrolIndex, it already sees the new index and probably skips a point. So I will read next_pos first and then advance the index. The one-way check (PatrolIndex == 0 && isOnePatrol) still runs on the new index after that. I also need to confirm that OldPatrolIndex keeps its meaning.

In the ForeachNpcByType loop over monsters, which compares each entity's Country with camp, I will return true early when the entity is m_Npc, so the NPC does not count itself. A test should spawn a no-team NPC on a three-point route and check that it reaches the second point and then the third, each within a time limit.